Today, once a profile loads, nothing makes its holidays announce their state changes. When a player's holiday starts running, the client never asks the server for the player's leaderboard group, and the holiday leaderboard is never kept current. The holiday menu's race button and the holiday board depend on these, so a running holiday should get its group and keep its board fresh without the player doing anything.

At present AppHolidays only listens for SetHolidayMode, so the holiday model's timed state changes and its server handshake are never started by the app. I want two more listeners on the bus, tied to this gameObject like the existing one. The first is on LoadEvent: it starts the profile's holiday event-firer coroutine through the runner, using PlayerProfile.TimeProvider. That way, each loaded profile fires HolidayStateChange until it is disposed. The Register and refresher work on the model side adds a disposed flag, which is probably what ends the coroutine. I still need to confirm that the firer checks it.

The second listener is on HolidayStateChange. When newState is Running and a profile is loaded, it looks at Holidays.LeaderboardGroupId. If that is null, it calls Network.RequestEventStart and feeds the response into ReceivedHolidayStart, converting leaderboardEndTimeMsecs with DateUtils.UnixMsToDateTime. Asking only when the group is unknown means a reload during a running holiday won't re-request. In every Running case it also starts the leaderboard updater task. One edge case needs care: the Running event might fire twice, which would start a second updater. I also capture holidays before the callback, so a late response writes to the profile that made the request. A test should pin down a single group request per group, ReceivedHolidayStart getting the server's group and end time, and the board refreshing while the holiday runs.